Today the stamping run of Command21 only sends receipts to the PAC when TIMILI's provider setting is "1", and everything else stops with a message telling the user to use "Timbrar CFDI". "Timbrar CFDI" and its demo variant should stamp through every configured PAC (1 to 4). Each stamped receipt should also be saved where the resend, cancel and report buttons look for it.

Right now, after reading cfdi.xml, the run checks ri. If it is "1" it calls timbrar1 with production True. Any other value shows "Prueba Timbrado NO esta habilitada para este PAC" and jumps to bloque7500. When stamping succeeds, the validated branch only lists the employee, shows wh(6) and moves the counters. Nothing keeps the stamped XML. I don't want to copy Command21's long bloque203 logic into the new button handlers, so I'll have them set the timbrarCfdi flag and call Command21_Click. Inside, when the flag is set, the PAC dispatch goes through TimbrarConPac, which picks the client by ri and passes produccionCfdi so the demo button uses the test service. When the flag is clear, the old path stays exactly as it is.

In the success branch, GuardarTimbre has to run before io is incremented, because io is the folio in the file name. For PACs "2" and "4" the stamped payload is in rh; the other PACs use wk. That mapping still needs checking against what each client returns. Tests should pin down that PAC 1 in a demo company writes RECCFD01\<employee>_20YY-MM_<folio>.xml containing the TimbreFiscalDigital. They should also check the next folio in NUCFD and the "T" marks, and confirm that plain Command21 saves no file.